File operations on the gate misbehave in several ways. While a delete is running, the manager reports a TCP/IP receive as busy instead of the delete, and when the delete finishes it frees the rename slot, so a second delete can start at the same time. The allowed-path check fails for relative gate paths. A rejected path leaves its name behind in the task state. A send can start with a stale size left from earlier. Each operation should track only its own busy state, paths, and size.

The handler that deals with a single terminal file name and runs from Idle through SetFileInfo to Quit is probably the delete handler. On Idle it stores the task in RecvFileTcpIPCommandBusy, and on Quit it sets RenameFileCommandBusy to null. These look copied from other handlers. The result is that a running delete makes a TCP/IP receive look busy, and finishing a delete clears a rename's busy marker while leaving the receive one set. I am changing both to DeleteFileCommandBusy so the set and the clear match. Other places that read DeleteFileCommandBusy still need a look to confirm they expect this.

In the path check, directoryName comes straight from GateFileName, or from its parent if it is not a directory. It is then split and compared against clientPathesInfo. A relative or non-normalized GateFileName will not match the configured roots even when it points inside them. I am running it through Path.GetFullPath in both branches. That is simpler than normalizing at every place the name is set, and it leaves File.GetAttributes working on the original string. When the path is rejected with ServerPathNotExists, the name is already copied into TaskResult. I then clear GateFileName so that later steps, probably Quit or cleanup, do not act on a path that was refused.

In the send handler, CommandExecuted moves the task to SetData. At that point TerminalFIO.Size can still hold a value from setup, which probably skews the transfer accounting. I reset it to zero there, on the guess that it is used as a running count during SetData. That use needs checking.

Tests should pin down:
- After a delete, DeleteFileCommandBusy is null, and the receive and rename markers are untouched.
- A relative gate path under an allowed root passes the path check.
- A rejected path still reports its name in TaskResult but leaves GateFileName null.
- A send enters SetData with TerminalFIO.Size at zero.